When a playback phase ends without the turn being complete, the voice session does nothing more. It can stay stuck in the Speaking state, and a response that was deferred until playback ended is never created. Separately, writing realtime audio chunks can throw when the chunk channel does not exist. Both should leave the session responsive: it returns to Listening, Paused or Muted, and it retries pending responses.

After playback finishes, the method bails out early with `if(!complete)return;`. When `complete` is false, it skips the PlaybackFinished trace, and it also skips everything after it. That includes the return from Speaking to Muted, Paused or Listening when `closed` is set, `FlushFinished()`, and `CreateResponseIfReady()`. The comment says playback end is one of the conditions response creation waits for. So a response deferred during playback probably never gets retried on that path, and the state can stay Speaking. Only the trace and the flush are really tied to the turn being complete. I'll guard just those two with `complete` and let the state transition and `CreateResponseIfReady()` always run. The lines between the trace and the state change also need a look, because they will now run when not complete. The unbraced `if(complete)` covers only the single RtTrace statement, which is what I want.

Separately, the chunk loop writes to `_rtChunks.Writer` unconditionally. If that channel is null (probably before realtime setup or after teardown), it throws. Null-conditional access drops those chunks quietly. Tests should check that an incomplete playback end with `closed` set leaves Speaking, that a deferred response is then created, that no PlaybackFinished trace or flush happens in that case, and that a null chunk channel does not throw.